The FAQ page has a search box labelled "(검색어를 입력해주세요)", but typing into it does nothing and every FAQ stays listed. Typing a term should narrow the list to FAQs whose title or content contains it, as the notice board's search should too, so users can find answers quickly.

In FaqPageModel, SearchFaqCommand is a Command<string> whose body is empty, so the search text is received and thrown away. GetFaqData assigns Helper.GetFaqData's result straight into FaqDataList, which is also the collection the page shows. That means there is no unfiltered copy to search against. Filtering FaqDataList in place would lose items for good: once a narrow search runs, widening or clearing the term could not bring them back.

I'll keep a separate full collection, allFaqs, and fill it in GetFaqData. If the helper returns null, the old copy stays. The command builds a new ObservableCollection from allFaqs, matching on title plus " " plus cntt with a case-sensitive Contains. A null search text is treated as empty, so clearing the box restores the whole list. The board view model needs the same pattern.

Tests should type "적립" and see "앱 포인트 적립 방법 안내" while "강남역점 리모델링 휴점 안내" disappears. Typing "스탬프" should hide "포인트는 언제 적립되나요?". After searching, tapping an item should still expand it.